The sales screens wrap configuration values in explicit casts even when the setting already has the type the code needs. Examples are the member birthday discount rate read as a decimal, and similar casts for hardware, printer and font settings elsewhere. This noise hides the real pricing logic. The redundant casts should go, and every price calculation must stay exactly the same.

In this file, both member-price paths read CustBirthDisc from G_CustPointConfig and cast it to decimal before comparing it with the customer's birthday and discount rate. The variable nBirth is already declared decimal, and the cast to decimal suggests the setting already yields that type. That is the same assumption the matching edits elsewhere make when they drop casts on config values. Still, I need to confirm that CustBirthDisc really is a decimal property. If it were a double, removing the cast would break compilation. If it were a nullable type, removing the cast would also break compilation. I will check the config class.

I am changing only the declaration. Nothing about how nBirth is used afterwards changes: the birthday parse, the month and day match, and the rate comparison all stay as they are. Other files drop similar casts on FooterBlankRow, QtyNumber, G_hardwareConfig and the font charset byte, and each of those needs the same type check. A test should cover a customer whose birthday is today, with a birthday rate both above and below the member rate, and confirm the resulting price is unchanged. If the code still compiles, that is largely proof that the types line up.